Opening a mail container by file path leaves the file open and locked whenever no reader can be created for it, for example when it throws on an unsupported container type or bad content. If reader creation fails, the file handle should be released, so callers can retry, move or delete the file.

GetReader(string filePath, MailContainerType) opens a FileStream and passes it straight into the stream-based overload. The comment says the stream belongs to the reader, which is fine on success. But if the inner GetReader throws, nobody holds a reference to the stream. It stays open until finalization, and the file stays locked for that time. So ownership only passes over when a reader actually comes back, and I have to cover the failure path myself.

I'll keep the stream in a local and wrap the call in try/catch. The catch disposes the stream and rethrows. A using block would be wrong here because it would also close the stream on success, under a reader that still needs it. Rethrowing keeps the original exception for callers. One thing still needs a look: whether the stream overload ever returns null instead of throwing, since that case would still leak the stream. A test should make reader creation fail on a real file and then check that the file can be opened exclusively or deleted.